When enemies shoot back at the player, the HUD does not respond. The health bar never moves. The player's health reads as zero. The game also treats the player as dead at all times. So a mission in which zombies return fire cannot be played or judged properly.

The health bar should show the player's real health as a fraction of full health, and the player should count as dead only when actually dead. The enemy behaviours in mission 4 should be covered end to end: patrolling, taking cover, shooting back, civilians hiding and a zombie escaping. That coverage should give the same result on every run.

In PlayerScript, isPlayerDead returns true unconditionally and getHealth returns 0, whatever the player's state is. HudScript.updateHealthBar has an empty body. So when an enemy's shot lands, nothing on screen follows the health change. Any caller that asks whether the player is dead always gets yes. The fix is to make these three behave as their names say. isPlayerDead returns the isDead field, and getHealth returns playerCurrentHealth. updateHealthBar sets HealthBar.fillAmount to getHealth() divided by player.MaxHealth. I divide by MaxHealth rather than a literal so the bar stays correct if full health changes. Fixing the callers one by one would leave the same traps for the next caller.

I want a test for mission 4 that exercises the whole chain. First the patrolling zombie moves. Then a shot into the sky makes Zombie2's animator go to State 44 (cover) and makes a zombie fire back until the hit flash shows. After the hit, health must lie between 0 and 99, and the bar's fill must equal health over 100. That check assumes MaxHealth is 100, which I still need to confirm. Next, a head shot on the shooter, with the drag aimed at its spot 26 m ahead and 2 m left, brings g_enemyUnitsRemaining to 2. Finally, Zombie3 reaches the exit and the mission fails with "Mission Failed" and Constants.FailMessage. Zombie3 is gone by then, and the civilian's animator is at State 26.

Enemy aim and other chances use UnityEngine.Random, so a hit is not certain on any given run. To make this test and the others repeat, I seed the generator with the level number in the shared Mission helper, just before Play. The waits are bounded loops: up to 300 steps of 0.1 s for the hit flash and up to 40 one-second waits for the loss screen. If something regresses, the assertions then fail with a clear message instead of hanging.